Long values stored as Drive properties are split across several keys so each key plus value stays within Google's 124-byte limit. The splitting counts characters, not bytes, so values (or keys) containing non-ASCII text such as accented letters, CJK or emoji can produce parts over the limit, and Drive rejects them. Splitting should respect the byte limit under UTF-8 for any text. It must never cut a character in half, and it must keep joining back to the original value.

Right now the first part gets `124 - propertyName.Length` characters, and each "-PARTn" part gets `124 - splitPropertyName.Length` characters. That matches the limit only when every character is one byte. A comment in the class already says the limit is 124 bytes and that characters vary in size, but the arithmetic uses string length. One UTF-8 character can take up to four bytes, so a part can overshoot by a lot.

I want to keep the existing loop shape and change only how the per-part length is chosen. The byte budget is 124 minus the UTF-8 byte count of the key. I then walk the value from its start and count how many characters fit in that budget. I could encode the value to bytes and cut at the budget, but that can end in the middle of a multi-byte sequence. Cutting the string at a char index also has a risk: it can split a surrogate pair. So I step one code point at a time, moving by two chars when a high surrogate is followed by a low surrogate. I add each code point's byte size and stop before the sum goes over. A lone surrogate is measured on its own, which gives the replacement character's size. The loop probably passes the remaining tail of `value` to each call, and I should confirm that the measuring starts at the right offset. I also need to check what happens when not even one character fits, because then zero chars are taken.

The doc comment should say bytes instead of characters. Tests should cover these cases: an ASCII value splits the same as before; a value of multi-byte characters and emoji gives parts whose key plus value is at most 124 bytes; no part starts or ends inside a surrogate pair; and joining the parts gives back the original string.